Two things in the report runner are wrong today. The report's "Filter" formula field shows the user's short name instead of the job's filter text. The email signature is also picked the wrong way round for multi-store setups: with several stores, the branch-specific signature should be used, and otherwise the general one. Reports and outgoing mails should show the right filter and signature.

Right now the "Filter" formula field is set to strKurzname wrapped in quotes. That is the same value that already feeds UserKurzname, so the printed filter line just repeats the user's short name. The job's filter text (Formel/Filter) is available as sFilterText, so I'll pass that through in the same quoted form. I'll keep the surrounding try/catch so that reports without a Filter field still load. Filter text that contains a double quote would probably break the formula string. That concern already applies to the other fields set this way, and this change doesn't address it.

In the signature builder, the bMultiLager branches are swapped. When there are several stores, the code reads EMAILSIGN with an empty key. In the single-store case it reads it with sFiliale. The comment describes that inverted logic too. I'll swap the calls and fix the comment. A test should check that with bMultiLager true, GetParamText is queried with sFiliale, and with it false, with "". It should also check that the Filter field receives sFilterText.